A worker class in TimeManagerEngine keeps its path-following step in a private method called `temp`. The name says nothing about what the method does, so the start-up code and the path-completion callback are hard to read. Related code also misspells a parameter, `unityType`, where `unitType` is meant. The wanted outcome is clear names with no change in behaviour.

The private `temp` method is the worker's movement step. Initialisation calls it once, right after setting the position on `WorkersLayer.z`. It first checks `isWaitingForFireman`. Later it sets `ObjectPathPoint`, builds `curPath` with `GetPathToPoint(nextPnt)`, and hands itself to `StartRunToObject` as the completion callback, so the worker keeps walking point to point. I'll rename it to `StartRunToNextPoint`, which describes that loop. Because it is private, the only references are the initial call and the callback argument in this class, and both need updating. A compile will catch any I miss.

While I'm at it, I'll fix the `unityType` parameter of `GetClosestFreeWorkPoint` to read `unitType`. That covers the virtual in the base class and its overrides, including the one that compares it against `ResourceType.Res_Worker`. Named-argument callers would break, so I still need to check the call sites. This is pure renaming, so existing movement and work-point behaviour should hold unchanged without new tests.